The data model settings have no application-scoped connection string for the central TalbeNia database. Code that builds the TalbeNia entity connection and looks up a project's CI catalog needs one. Without it, code has to hard-code server details to reach the store.

Settings currently holds a user-scoped, templated connection string whose initial catalog is a {0} slot meant for per-project CI catalogs. Nothing points at the fixed TalbeNia catalog itself. I want the entity connection string builder to read the TalbeNia provider string from Settings.Default. Its ProjectCIConnectString resolves a project's catalog through the Properties table, so it depends on that string too. I am adding TalbeNiaConnectionString as an application-scoped, read-only property. It has a placeholder default (db.example, YOUR_USER/YOUR_PASSWORD) so real credentials come from configuration.

Application scope fits because the central database does not vary per user. The new property is getter-only, but the settings indexer can still be set. Under Mono the test host will probably need to copy values from its App.config into Settings.Default by iterating both applicationSettings and userSettings, so the property name must match the config key exactly. A test should check that TalbeNiaEntities built from this setting can write rows, read them back and delete them.